The asynchronous S16F27 send and its sibling senders (S16F5, S16F11, S16F15, S16F17, S16F19) carry each request's context to the completion callback by copying it into unmanaged memory and reading it back. That context holds managed references: the user callback delegate, the response info and the user parameter. The unmanaged round trip is probably fragile for these. The context may fail to marshal, or it may come back as a copy rather than the caller's objects. The callback should receive exactly what the caller supplied, and each context should be released exactly once.

Today the send method builds a TS16F27_attr_save, allocates a CoTaskMem block the size of the struct, and writes it with StructureToPtr. It passes that pointer to GemSendS16F27 as the user pointer. callback_S16F27 rebuilds the struct with PtrToStructure, runs the user callback, and then frees both erptr and save_ptr. The comments describe attr_save as carrying managed references (rsp_info, callback) into unmanaged memory. My concern is that a delegate and other reference fields do not survive a layout marshal intact. The delegate comes back through a function pointer, and nothing roots the original delegate while the request is pending. Reference-typed data is copied, not shared.

The native side only treats the pointer as opaque and hands it back, so I don't need a native layout at all. I'll allocate a GCHandle on the context and pass GCHandle.ToIntPtr as the pointer. The callback recovers the context with FromIntPtr(...).Target and frees the handle where it used to free the block. On the failure path (return below zero) no callback will arrive, so the handle is freed there instead. erptr stays a real CoTaskMem block because the native code fills it. I considered adding MarshalAs attributes and a static list to keep delegates alive, but that is more machinery for a pointer nobody dereferences. The handle boxes a copy of the struct, which is fine since the context is not mutated after the send.

The same change goes into the S16F5, S16F11, S16F15, S16F17 and S16F19 senders, and the doc comments need to stop saying the context is marshalled. A test should check that the user callback receives the caller's delegate and upara. It should also check that the handle is freed on both the error return and the completion path.